The way a listener's handler is found and called on dispatch is heavier than it needs to be. It keeps a static table of every listener type and event name ever dispatched, including misses, for the life of the app. It then chooses between overloads by checking the sender's type, and AddListener has its own argument check. I want one simple, predictable rule, like Unity messages: the listener's method named like the event (private or inherited), taking the sender or nothing, gets called. Errors in it are logged so the other listeners still receive the event.

Right now _callHandler asks _getHandlers for every method on the listener's type chain that is named like the event, is not a generic definition and takes at most one parameter. _getHandlers stores those lists in a static dictionary keyed by type and then by event name, and it stores empty lists for misses too. _callHandler then goes through the candidates. It prefers a one-parameter method whose parameter type fits the sender, or any reference type when the sender is null. Otherwise it falls back to a parameterless method. It calls the chosen method and logs the inner exception of a TargetInvocationException.

This is a lot of machinery for a simple idea. The static cache lives as long as the closed generic type, so every type and event name it has ever seen stays in memory, and nothing clears it. The overload ranking makes it harder to predict which method fires: one object can behave differently depending on the runtime type of the sender. The guard at the top of AddListener, with its own warning text, is another special path to maintain. The rule I want to state to users is short. The first method found with the event's name, private or inherited, taking the sender or nothing, is called.

So I am folding the lookup into _callHandler and dropping both the cache and _getHandlers. It walks from listener.GetType() up through BaseType using DeclaredOnly instance flags, public and non-public. It skips anything with the wrong name or more than one parameter. It invokes the first hit, with the sender or with no arguments, and returns, so only one handler runs per dispatch. I considered keeping the cache and only removing the overload ranking. But the reflection walk is cheap next to how often events fire here, and a table that never shrinks is exactly what I want to get rid of. Because the walk starts at the most derived type, a subclass handler wins over an inherited one, which is how I expect overriding to read.

Edge cases. A listener with no matching method is skipped silently: the loop ends without calling anything. Exceptions from inside the handler stay caught and logged with the listener type and event name, so dispatch carries on to the others. I now print e.InnerException directly. Without the type-fit check, a one-parameter handler whose parameter type does not accept the sender is no longer screened out before Invoke, and that still needs a look. The same goes for generic method definitions, which are no longer filtered. With the AddListener guard gone, a null listener or empty name falls through to _indexOf and the list. I should check what _indexOf and dispatch do with those before relying on it.

Nothing outside this file should need to change, since the public methods keep their signatures. Callers that relied on the null/empty warning in AddListener would probably be worth a quick look.

Tests should pin down the following. A private handler is called. A handler inherited from a base class is called. When both derived and base declare the method, only the derived one runs, once. A method taking the sender receives the sender, and a parameterless one is called with nothing. A listener without a handler causes no error. A handler that throws produces a logged error while the next listener still receives the event.